The article form in the Configuracion module still refers to the new-article and delete-article toolbar commands by their old long names. The shared article command set is moving to shorter names. The form should use them so it builds against that set, and creating, deleting and enabling delete must work as before.

Today the form's command handler switches on e.Comando.Id. One case calls ModelEdicionArticulo.NewArticulo() and another calls DeleteArticulo(). The refresh logic enables the delete command on ToolBarFichaArticulo only when ArticuloEdicion is not null. All of this is keyed on COMANDO_NUEVO_ARTICULO and COMANDO_BORRAR_ARTICULO. Since the command definitions are being renamed, those references have to become CMD_NUEVO and CMD_BORRAR in both the switch and the SetComandoEnabled call. The logic around them stays the same.

I could keep the old names as aliases instead of touching call sites. That would leave two names for each id, and the module is already being aligned elsewhere: MessagePopupType for popups, CampoEdicionArticulo.Referencia, and the Articulo preselection and label constants. So I rename rather than alias. The case labels must stay compile-time constants with distinct values, or the switch will not compile. Any other users of these commands in the project still need a look.

A test should check three things: the new command creates an article, the delete command deletes it, and delete is disabled when no article is selected.